The database detectors in the desk tool are hard to read because of confusing and misspelled names. The region header in each detector still says "IDectectorPlugin", which is misspelled and is not the interface the classes implement. Locals carry vague or misleading names: in the supported-memory detector, "type" holds the SQL Server edition and "typeTip" holds the year label. Sibling detectors have similar leftovers such as "processCount", "checkResult1" and "PProductLevel". Please give these names that say what they hold, consistent across the detectors, so future fixes are easier. Checks and messages must behave exactly as they do now.

In SupportMemoryDetector the detection reads ProductVersion and Edition from the first row. It keeps the first four characters of the version and switches on them. For "8.00" it reports either the doubt message or the 2000-specific hint, depending on whether the edition contains "enterprise". For "9.00" and "10.0" it stores a year prefix ("2005 " or "2008 ") and then matches the lowercased edition, minus " (64-bit)", against enterprise, standard, workgroup and express. The edition lives in a variable called `type` and the year prefix in `typeTip`. The region header says `IDectectorPlugin`, but the class implements `IDetector`. None of that is wrong at runtime. It just misleads whoever reads it next.

I'm renaming `type` to `edition`, because that is exactly the column it comes from. I'm renaming `typeTip` to `typeName`. I could pick something like `yearPrefix`, but the version detector that sits next to this one already uses `edition` and `typeName` for the same two values. Matching that vocabulary matters more than finding the ideal word. The comment that explains why the empty prefix skips the edition table has to follow the rename, or it will point at a name that no longer exists. The region label becomes `IDetector 成员` so it names the real interface.

The same pass covers the sibling detectors. In ParallelismDetector, `processCount` becomes `processorCount`. In the version detector, `checkResult1` becomes `checkResultNoPatch` and `PProductLevel` becomes `productLevel`. In the memory/AWE detector, `sqlState` becomes `sqlMsVer`, the numbered `checkResultAWE_2560x` strings get descriptive names, and `infoBS` becomes `bootSwitch`. Every use of each renamed identifier has to be updated together. Resource keys, format strings and the arguments passed to `string.Format` stay exactly as they are, so users see the same text. I should still grep the project for other detectors carrying the old region name and update those too.

Since this is purely local renaming, the compiler catches any missed reference. Behaviour should be identical. A test that pins this down would feed each detector canned result rows and assert that the messages come out unchanged. For the memory detector, for example, a "10.0" version with "Workgroup Edition (64-bit)" should still produce the error message with "2008 Workgroup Edition (64-bit)" and 3. An "8.00" non-enterprise edition should still produce the 2000 hint. An unknown version such as "11.0" should add none of the version-specific or edition-table messages.